In StateDurations, the scratch list that collects pending entries before they are restored has a vague name, `_tmp`. It does not say what the list holds, so Tick and RestoreAll are harder to read than they need to be. I want a descriptive name, with behaviour left exactly as it is.

Right now `_tmp` is a reused list of `nint` keys. Tick clears it, walks `_pending`, and adds every key whose `State.Active` is false or throws. It then restores each collected key. RestoreAll clears the list, copies in every key from `_pending`, and restores them all. In both methods the list exists so that `Restore` can run outside the dictionary enumeration. My guess is that `Restore` removes entries from `_pending`, which would break a live foreach. The name `_tmp` hides this purpose. `_toRestore` says what the list holds and why.

I'm keeping the list as a reused field rather than creating a fresh list per call or using `_pending.Keys.ToList()`. That keeps the existing choice to avoid an allocation on every Tick. This is a pure rename of a private field with six uses in two methods, so nothing outside the class is affected and no new test is needed. The existing tests for Tick and RestoreAll should pass unchanged.